The Open helper in R1TupleFormsTests stores the "is this company already listed" check in a local boolean that is used only once, on the next line. Fold that check directly into the condition so the helper reads more tightly. Test behaviour must stay exactly the same.

Open logs in through Flow.LoggedIn, fetches Forms/frmSelectClientMaster.aspx and checks whether the page text contains the company name. It keeps that result in a local bool made. Only when made is false does it call Flow.CompanyAndYear to create the company and year. After that it fetches the list again, finds the last row mentioning the company, pulls the lnkSelect postback target out of it with a regex, and posts back. The local is read exactly once, so it adds a name without making anything clearer.

I am putting the awaited Get and the Contains check straight into a negated if condition. The order of requests stays the same: one Get, then CompanyAndYear only when the name is missing, then the second Get. So the server sees the same calls. Nothing else in the method changes, and no other code depends on that local. The existing tests that call Open are enough to cover it. They should still pass both when the company is already listed and when it has to be created.